The house test that claims to cover taps on clickables and zooming on an over object mixes two behaviours. Its name promises more than it pins down. I want it to check only that tapping an over object zooms the camera onto that object's floor, so a failure points to one cause.

Today the test starts on floor 1 and drives raw touches on the easel. It checks that House.dragCount rises to 1 on Began and falls back to 0 on Ended, including when the touch ends elsewhere, and that "Release" shows up in the output exactly once. Then it restarts on floor 3, taps Floor3/Window, and asserts three things: Camera.main.orthographicSize is 3.4, House.cameraScale is 1080 / 6.8, and Cam.position.y is 0. The drag and release checks have nothing to do with zooming. The orthographic size check repeats what cameraScale already encodes, since 1080 / 6.8 is the screen height over twice 3.4.

I am narrowing the test to the zoom, which is what its new name says. I keep the floor 3 tap and the cameraScale and camera position assertions, and drop the floor 1 touch sequence and the orthographicSize check. The drag counting and "Release" behaviour will lose coverage here. I still need to check whether another test covers them; if not, they deserve a test of their own rather than a place inside this one.